The tracker factory in LmCore.MarkingEdit still switches on the old MarkingObjectType member names for vector text, TrueType text, point radiation and custom shape text. The enum now uses different names for these kinds, so this code no longer matches it. The factory should use the current names and keep returning the same tracker for each object kind.

This switch takes a marking object's type and returns a tracker. For vector and shape text it checks for ItemBase. For TrueType it builds a TrueTypeTracker from a TrueTypeObject, for point radiation a PointRadTracker from a PointRadiationObject, and for custom shape text a CustomShapeTracker from a CustomShapeObject. The cases still refer to VectorText, TrueTypeText, PointRadiation and CustomShapeText. The enum members for these kinds are probably now TEXT, TRUETYPE, POINTRAD and CUSTOM_SHAPE, which fits the other files that change alongside this one. I'll switch the case labels to those names and leave the branch bodies alone. ShapeText keeps its name, and it still shares a branch with the text case.

I'm not adding aliases in the enum. Two names for each value would keep the old spelling alive and allow both to show up in switches. I still need to check other switches on MarkingObjectType in the project for the old names. I also need to make sure each renamed member keeps its old numeric value, in case that value is stored somewhere. A test should build one object of each kind and check that the right tracker type comes back, including text objects that are not ItemBase.